The code that loads saved page margins (left, right, top and bottom) into PrintObject for the report Options and Margin dialogs is cluttered and misleading. Each place that turns a stored hundredths value into the dialog value casts to double a variable that is already a double. A reader could take the stored margins for integers, or think the cast guards against integer division. I want these assignments to read plainly across this file and the other report dialogs. Behaviour must not change: a stored "75" still becomes 0.75, and an unparseable value still becomes 0.

In this file, three blocks load margins. One reads from ScannerObj.ConfigOptionsDictionary under the keys "100103", "100104", "100101" and "100102". The other two read those same keys, one from ScannerObj.ConfigOptionsDictionary and one from GetManager().Resources.PreferenceGet. Each result goes through double.TryParse into lm, rm, tm or bm, and the value is then divided by 100.0 and assigned to PrintObject.LeftMargin, RightMargin, TopMargin or BottomMargin. Those variables must be double, because they are the out argument of double.TryParse, and two of the blocks also declare them as double. So the (double) cast in front of each one does nothing. It only suggests that integer division was once a concern.

I am removing the cast and leaving everything else in each expression alone, including the 100.0 divisor. I considered also making the divisor spellings the same across files, since some sibling dialogs divide by 100 and this file divides by 100.0. I am not doing that. With a double numerator the two give the same result, and changing them would widen a tidy-up into edits that reviewers would have to check for meaning. I am also not pulling the repeated four-line pattern out into a shared helper, although the repetition invites it. The blocks read from two different sources, the config dictionary and the preference manager. A helper is a separate decision and should not be folded into a no-op cleanup.

The edge cases are exactly as before, and that is the point. If TryParse fails, it sets the out value to 0, so the starting value of 100 never applies and the margin becomes 0. The comment in a sibling file says so. Stored values such as "125" still give 1.25. The comments explain that the Refresh methods later multiply by 100 and truncate back to an int. Nothing about that round trip depends on the cast. The same redundant cast appears in several sibling report dialogs that use GetManager().Resources.PreferenceGet with differently named locals, such as left, LeftMargin and lmReportSetting. Those files get the same treatment so the pattern stays uniform. Other dialogs may carry it too and still need a look.

A test should pin the conversion, not the syntax. A stored "75" gives 0.75, "125" gives 1.25, "50" round-trips through Refresh back to 50, and a non-numeric string yields a margin of 0. It should do this for each of the four keys and for both the config dictionary source and the preference source.